The XML serialisation of metering point status responses in the Itb extension is hard to read. Inside the loop over `MeteringPoints`, the locals for the point element, its `Messages` container and each `Message` are called a0, a1 and a2. A reader has to trace every `Add` call to see which node is nested in which. The same opaque naming turns up in other Itb serialisers and service code. I want these locals to have names that say what they hold, so the nesting is obvious at a glance. The generated XML must stay exactly as it is today.

For each `MeteringPointNSResponse`, the loop builds a `MeteringPoint` element. It sets three attributes from `Key`: `MeteringPointCode`, `FactoryNumber` and `HouseCode`. It adds `ArchiveType` and `ResourceCode` as child elements. It then adds an always-present `Messages` element and fills it with one `Message` per `NsMessage`. Each `Message` carries the text as content, plus a `TimeStamp` attribute formatted "yyyy-MM-ddTHH:mm:ss" with the invariant culture and a `Code` attribute. Finally the point goes into the root `xElement`. The logic is fine. The only problem is that a0, a1 and a2 say nothing, so the comments about why `Messages` is always written and why the text may be empty are hard to tie to the variable they describe.

The fix is purely a rename: meteringPointElement, messagesElement and messageElement. I considered restructuring the code into nested `XElement` constructors, which would make the tree shape visible. I'm not doing that, for two reasons. It would change the code's shape together with the names, which makes review harder. It would also drift from the sibling `UpdateMeasurePointDataRequest` serialiser, which I'm renaming the same way (meteringPointElement, newDataElement). Keeping the statement-per-`Add` form means every line maps one-to-one onto the old behaviour. Element order, attribute order and the unconditional `Messages` element are all untouched. The existing comments stay where they are, and now read naturally against the new names.

The same cleanup applies elsewhere. In the status-source filler, loop variables named res become eqId or groupConnectionId. A confusingly reused equipIds becomes mainEquipId for the single main equipment, and equipIds3 becomes equipIds. In the Itb parameter code, array becomes paramSources, and in the updater, num becomes channelNumber. Since nothing behavioural changes, a round-trip test between this serialiser and `Parse` is the right guard. If one exists, it should stay green. It should check that a point with no messages still yields an empty `Messages` element, and that a message with empty text keeps its `TimeStamp` and `Code`.